The toolpath parameter wrappers for lathe parameters, mill parameters and the toolpath data itself cannot currently be built from native objects. The handle and owner classes can be disposed, but managed code has no way to wrap a native interface pointer it receives, or to adopt a native shared-pointer block it has been handed. Both cases should work. Wrapping a borrowed interface pointer must leave its lifetime with the native side. Adopting a shared pointer must make the owner responsible for it. This matches what the turning, facing, threading and engine wrappers are getting at the same time.

Right now each of the three handle classes (LatheToolpathParametersHandle, MillToolpathParametersHandle, ToolpathDataHandle) only has a Dispose path: it calls reset, suppresses finalization and keeps itself alive until the call ends. The matching owner classes also only show Dispose. Nothing sets m_pPtr from a native source. Nothing sets the owner's m_spNativeInstance, m_pNativeInstance or m_OwnsNativeInstance. So the bindings can describe these objects, but nothing on the managed side can create them. That gap is the whole problem, and the same gap is being closed for the turning, facing and threading wrappers and for the tool assembly and engine wrappers.

For each handle I'll add an internal unsafe constructor. It takes a pointer to its native shared-pointer block (NativeBlock0452, NativeBlock046 and NativeBlock047; the numbering is unclear but I'll keep it as is) and stores the result of SharedPointerBlock.Take(source) in m_pPtr. The parameter defaults to null, so the same constructor also gives an empty handle. I still need to check that Take accepts null and returns an empty block rather than dereferencing it. The public owner constructor depends on that.

Each owner gets two constructors, because the two ownership cases really differ. The public one takes the raw native interface pointer, for example IToolpathData.ILatheToolpathParameters*, IMillToolpathParameters* or IToolpathData*. It builds a fresh empty handle and stores the pointer in m_pNativeInstance. It leaves m_OwnsNativeInstance unset, so the object is borrowed and the native side keeps control of its lifetime. The internal one takes an existing handle, stores it in m_spNativeInstance and sets m_OwnsNativeInstance to true, so the owner now holds the shared reference. I could merge these into one constructor with an ownership flag. I won't: keeping them separate makes the lifetime rule clear from the argument type, and it lets the shared-pointer path stay internal. The pattern also matches the sibling wrappers exactly, and keeping all generated wrappers consistent matters more here than saving a few lines.

Edge cases. A null interface pointer passed to the public owner constructor just produces an owner around nothing; I'll need to see how the accessor treats that. I'm assuming m_OwnsNativeInstance defaults to false for borrowed instances, and I should confirm that Dispose honors it. In the other files the handles also get a private routine that calls reset and then SharedPointerBlock.Free when m_pPtr is non-null. I'll check whether these three handles need the same cleanup, or already get it elsewhere, so that an adopted block is actually released.

Tests should cover four things. An owner built from a handle reports that it owns the instance, and disposing it releases the shared block. An owner built from a raw pointer returns that same pointer and does not free it on dispose. A handle built with a null source is valid and empty. Disposing twice does no harm in either case.